Saving a new MTF value factor fails because the statement text sent to the database is malformed. The insert into MTF_FACTOR_MST runs straight into a follow-up block that resets the upload flag, and that block updates a table that does not exist. New factor rows should save, and the firm's flag should reset, in one command.

Right now lcSql builds a plain "insert into MTF_FACTOR_MST padt (...) values (...)" and appends " declare Begin update padt set padt_orgnsllr=0 where padt.firm_number = ... and padt.padt_orgnsllr=1; End;" after it, with no separator. Oracle-style providers reject a bare insert followed by an anonymous block in one CommandText. Even if the text split cleanly, "update padt" names the alias rather than the table. My fix is to wrap everything in an outer begin ... end block. I end the insert with a semicolon, keep the inner declare/Begin/End as a nested block, and point the update at MTF_FACTOR_MST with alias padt.

I could split this into two commands, but a single PL/SQL block keeps the :d101/:d102 binds and the one ExecuteNonQuery call as they are. One thing still needs a look: firm_number goes in by concatenation, so gcFirmnumber must be numeric. A test should insert a row and confirm it is stored, and that padt_orgnsllr ends up 0 for that firm.